When an actor's attribute set is created fresh or duplicated, the weapon and magic damage ranges (minimum and maximum) are not filled in. New sets lack a zero starting value, and copies lose the original's ranges. Both should behave like every other attribute.

The attribute block in ActorData has two builders. One creates a default set and gives each field a starting MyFloat, such as m_ChargeRatio at 1 and m_GodForceAdd and m_FollowSpeedAdd at 0. The other copies a set field by field. Neither one touches weaponMin, weaponMax, magicMin or magicMax. A default set therefore leaves them at whatever the type's default is, and a copy drops the source's ranges. Any code that reads the ranges from a cloned or freshly built set gets wrong or missing values.

I'll follow the pattern the other fields already use. The default builder sets all four to MyFloat(0), and the copy assigns each of them from the source. A single chained assignment is compact, but it gives all four fields the same MyFloat. That is fine only if MyFloat is a value type or is never changed in place, and that still needs a look. A test should check that a new set reports zero for all four ranges, and that a copy keeps distinct values for each of the four.